The interstitial ad field in the Ads class is misspelled as "interstial". That makes the ad code harder to read and search, and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to how ads are requested, loaded or shown.

The private InterstitialAd field is spelled "interstial". RequestInterstitial uses it to destroy any previous ad, build a new one from admobAdsId and call LoadAd. ShowInterstitial uses it to check IsLoaded and call Show. The misspelling is only a naming problem, but it sits right beside the correctly spelled method names, so anyone grepping for "interstitial" misses the field.

The field is private, so renaming it inside this class should not break any callers. I'll still search the project for other references to be sure. I'm leaving behaviour alone. That includes ShowInterstitial touching the field without a null check, which the comment there points out, because that is a separate concern from this rename. There is nothing new to test. A build check that the class compiles, plus a quick request-then-show run, is enough to confirm nothing changed.